Reading the Data Learning Register on an S70FL01GS die ignores whether the SPI read actually worked. A failed transfer either gets logged and copied into the settings as if it were real, or shows up later as a confusing verify mismatch or data error. A failed read should stop the operation with a clear, per-die read error.

In this file there are two places that call ReadDataFifo for the Data Learning Register and throw away the response. One is the Read job path, which logs data[0] and copies it into DataLearningRegister. The other is the verify routine, which compares DataLearningRegister against data[0]. If the transfer fails, data probably holds nothing meaningful, or too few bytes. So the operator gets a bogus register value saved into their configuration, or a verify failure that blames the device content rather than the communication. The fix is to check .Fail on the returned response before touching data, and to throw a ViperException with ErrorCodes.ProblemReadingData. The message includes the die index, which matches how this file already reports per-die problems.

I am keeping the existing log and compare logic as it is and only guarding it. That follows what the sibling algorithms for S25FS512S, S25FL512S and S25FL064L do in their equivalent paths. A test should use a mocked API whose ReadDataFifo returns a failing response. It should check that both Read and Verify throw ProblemReadingData, and that DataLearningRegister is not overwritten on the Read path.